The "no value" placeholder -32000 is written out as a bare literal in many FlowCal record classes. It is typed variously as int, float or double in event, alarm, volume and liquid product defaults and display code. That makes it easy to get wrong and hard to change in one place. All of these should use one shared definition per numeric type.

In this event class, the parameterless constructor sets dblNewValue and dblOldValue to -32000d. The old and new value display paths have a 'D' (date) case that returns (-32000f).ToString(), formatted in the current culture. Sibling classes do the same thing with (float)-32000, plain -32000, (int)-32000 and (double)-32000.0. The meaning is always "unset," but each copy is its own literal with its own cast. A typo or a wrong cast would go unnoticed.

I'm giving FlowCal one typed constant per width: nNoValue, sNoValue, fNoValue and dblNoValue. Every site picks the one that matches its field type, which removes the current implicit conversions. This is better than fixing each literal in place. The float display for dates must stay float, so the string formatting doesn't shift.

The switch also has to be made in the alarm, volume, liquid product and other record classes, not just this one. A test should check that a default-constructed event still has both doubles equal to -32000. It should also check that a 'D' event shows the same string as -32000f.ToString() did before.